The grid filter shortcuts 1 to 9 are not stored or read back correctly. The shortcut record collection loads and selects its rows from the knowledge-and-experience table instead of the table that holds the shortcut slots. Shortcut collections should load, report and select against the filter shortcut table, so saved shortcuts survive a save and reload.

Right now the ShortcutRecordCollection constructor fills itself through database.KnowledgeAndExperience.Value.LoadRecordCollection. Its DatabaseTable override returns that same table, and SelectRecords pulls its ArrayList from KnowledgeAndExperience.Value.LoadRecordArrayList. The record side now binds to database.FilterShortcuts: the new ShortcutRecordBase initializes, copies and resolves its table there. So the collection and its records would point at different tables, and the FilterShortcut1 to FilterShortcut9 columns would be read from rows that don't carry them. Patching individual call sites would leave that split in place. Instead I want every table access in the collection to go through database.FilterShortcuts, using InitializeCollection for the constructor and SelectBase for SelectRecords. That matches the InitializeRecord and CopyRecord calls the record base already uses. The constructor must still load before Initialize runs, as its summary says.

The DatabaseTable override matters beyond this file. Base-class code probably uses it to resolve the table, so it has to change along with the loads. The ProjectDataSet member and the table type behind it still need a look.

A test should build a collection with selection criteria and check three things. DatabaseTable should be the filter shortcut table. SelectRecords should return shortcut records. A slot set through FilterShortcutSet should round-trip via SaveShortcuts and LoadShortcuts. An empty Guid should come back as a cleared slot.